In the customer files housekeeping screen, starting an export or import while that same export or import is still running crashes with an InvalidOperationException. Progress updates sent when the import is not running throw as well. A repeated start request should be ignored, and so should a stray progress update.

Right now the export path enables WorkerReportsProgress and calls _exportWorker.RunWorkerAsync() with no check, even though the comment above it already warns that this throws while the export is running. OnReadyToImport does the same with _importWorker. The progress callback calls _importWorker.ReportProgress(percentComplete) directly. Its comment says that throws if the worker is not running or is not reporting progress. So a second click, or a progress callback arriving after the import finishes, takes down the operation. The simplest fix is to return early on _exportWorker.IsBusy and _importWorker.IsBusy before starting, and to skip ReportProgress when the import worker is not busy.

I am choosing to ignore these calls rather than catch the exception or queue a rerun, because a duplicate request has nothing useful to do. Tests should check that a second start while busy neither throws nor starts a second run, and that ReportProgress after completion is a no-op.